The slider sound effects are wired to the wrong audio files. The generic switch sound plays the lens-opening clip, the door-open sound plays the lens-closing clip, and the door-close sound plays the plain switch click. Players hear mismatched audio when switches toggle and doors open or close. Each effect should play the clip whose name matches its purpose.

Right now SwitchSound loads switch_lense_open.wav and DoorSoundOpen loads switch_lense_close.wav. DoorSoundClose loads switch.wav. The three assignments are rotated by one position. The cause is just a wrong mapping in the constructor calls. The playback code is fine, and the volume, pitch range and final false argument are the same for all three. So the fix is to point each constructor at the matching file: switch.wav for SwitchSound, switch_lense_open.wav for DoorSoundOpen, switch_lense_close.wav for DoorSoundClose. I'll keep the 0.5f volume, the 0.9f–1.1f pitch range and the false flag, and I'll leave the maxInstances = 1 limits on both door sounds as they are.

One alternative would be swapping which variable gets used at the call sites. That would spread the confusion into gameplay code, and the field names already describe the intended meaning. Fixing the asset paths keeps the meaning local.

I should check that all three .wav files exist at those paths. I should also check whether any caller relied on the old mismatched behaviour, for example by playing DoorSoundClose where a switch click was actually wanted. A quick check is to trigger a switch, open a door and close a door, then confirm the right clip plays each time. A test could also assert that each effect's loaded path matches its name.